Every caller that records an ordinary, non-exception audit event has to pass an explicit `false` for the exception flag when saving an audit trail entry. This is noisy and easy to get wrong. Callers should be able to log a regular audit event without stating that it is not an exception.

Right now `SaveAuditTrail` has one signature. It takes the function type, the event name, a `Boolean isException`, the user ID, the object ID, the object name, the detail list and an optional `appID`. Routine audit logging therefore has to supply `isException`, even though most events are probably not exceptions. I want a shorter entry point for that common case. I'll add an overload with the same parameters minus `isException`, which forwards to the existing method with `false`.

I keep the existing method unchanged, so callers that pass the flag still work. I rejected turning `isException` into an optional parameter with a default. It sits in the middle of the parameter list, so every caller would have to be rewritten. An overload avoids that. The optional `appID` stays last in both signatures.

One edge case is overload resolution. The two signatures differ in parameter count and in the type at position three, so calls should stay unambiguous. That is still worth compiling against existing callers. Callers elsewhere that pass `false` can probably be switched over.

A test should check that the new overload stores an entry with `isException` false. It should also check that the other fields, including `appID` when given and when omitted, reach the stored entry exactly as the full method would store them.